Measurement labels for points, areas and distances should keep a sensible on-screen size as the camera zooms. The 2D overlay labels should scale only with zoom, and the 3D labels should also account for camera distance. Today each label type cannot state its own scaling rule cleanly.

Each measurement label drawable here, the area label in 2D and the distance labels in 2D and 3D, is a sealed class with a primary constructor taking the measurement, the ThreeViewer and a Layer. The 2D ones draw into Viewer.Overlay2DScene. I want each of them to give its own zoom scale: 1 / zoom for the 2D overlay labels, and distance / zoom for the 3D ones, so a 3D label stays a steady size on screen as the camera moves away. I also want the shared base to route the IDrawable and IUpdateable calls to its async add, remove and update methods.

I plan to keep these extra members in a separate file and mark the classes partial, rather than putting overrides into every constructor class body. That way the scaling rules sit side by side, and the point label classes can follow the same pattern. The base class probably needs GetZoomScale declared as abstract or virtual, and the point label classes need to be partial too. A test should check that the 2D labels return 1 / zoom no matter what distance is passed, and that the 3D labels return distance / zoom.